When I import materials from an exported .Material file into another project and choose to bring them in under new codes, the rows arrive without their values. Name, unit, price, limit price and drive sort fee are not carried over, so the imported materials are useless and have to be re-entered by hand. Imported materials should arrive complete under the new codes, with the same values they had in the source project.

In the material import loop, cmInsert is built with Get_UpdateCommand(drSource) while the row still has its original code. The code is then replaced by getAutoGljCode(), and cmMaterialGysRowUpdate is built as an update for the new code. ImportExportFunction.ImportRecord receives cmInsert2, cmInsert and cmMaterialGysRowUpdate. For the new-code action it probably runs that third command. That is an update against a code that does not exist yet, so it either touches nothing or leaves a bare row. The insert path appears to send only the code and the tree, so values are lost there too. I want to give ImportRecord a real insert for the new code, Get_InsertCommand(drSource), and use its return value. When it reports ImportAction.Insert, I run cmInsert to fill in the values. When it reports ImportAction.New, I run cmMaterialGysRowUpdate. Keeping ImportRecord's prompting and option handling as they are is less invasive than making it send every column in the insert. Whether its other callers rely on the third argument being an update still needs a look.

The test exports one material from a fresh project: code CV2001, with name, unit, price, limit price and drive sort fee set. It imports the file into a second project, choosing action index 2 in the ImportActionOption dialog and answering No to the follow-up prompt. It then compares TreeID and the value columns of the source rows with the target rows whose GljCode starts with CV. That filter relies on generated codes keeping the CV prefix, which is probably how getAutoGljCode behaves, but I should confirm it.